When I restore the SolidWorks user config from its backup and a config already exists, the "delete backup?" question and the button refresh happen before I have answered the overwrite prompt. The backup could be deleted before the restore is even decided. Those follow-up steps should wait for my answer.

In DoRestore, when a user config already exists, I send a GTAskUserMessage and put the CopyConfig call in its callback. The comment on the method already says the prompt returns at once. So the code after the if/else, probably the DoAskDeleteBackup and SetButtonVisibility calls that also serve the else branch, runs right away. The user then sees a second prompt stacked on the first, and the buttons update for a restore that may never happen.

I'll move DoAskDeleteBackup and SetButtonVisibility into the callback after CopyConfig, and return straight after sending the message so the shared tail doesn't also run. If the user declines, the callback returns early. There is then no delete prompt and no refresh, which fits because nothing changed. I'll reword the comment to say the follow-ups run only after the answer. The else branch still needs a look to confirm it keeps its own path to those calls. A test should check that on the overwrite path neither follow-up fires until the callback runs, and that both fire only on Affirmative.